Mixer gain cell buttons cannot be used on user run-time windows today. They cannot name which device's mixer they show, and they do not keep a position or stacking order like the other user controls. They should load, sit where placed, and show that device's gain.

Right now EditCornerToggleButton only carries ModuelID, InIndex, OutIndex and IsActive, and binds its Content to Value. The run-time loader in UserRun looks up control types only in the UserRun assembly. A button type from cOpen.GFigure.Controls therefore resolves to null, and per the loader's own comment that stops the loop, so later controls in the window never load. The lookup has to search every loaded assembly and take the first match. The button also has to implement IDSPUserBase and IUserBase so it is treated like the other user controls. That is why it gains IPAddr, Pt_X, Pt_Y and ZIndex. The interfaces probably require these members. I am adding them rather than wrapping the button in a ControlBase, which would mean duplicating the button's gain binding for no gain.

The loader then needs to bind each gain button it finds on the canvas. An IPAddr that is null should probably fall back to "0.0.0.0", the same way the channel controls do. ModuelID is an unclear spelling, but I leave it unchanged so saved layouts keep matching. A test should save and reload a window containing a gain button. It should check that the button keeps its position, z-order and IPAddr, that controls after it still load, and that the button shows the gain of the right device and cell.